Platform checks across the pages compare Device.RuntimePlatform against a hand-typed "iOS" string. A typo in any one of these literals would quietly turn off the status bar styling or safe-area handling on iOS without any warning. The checks should use the framework's platform constant so they are consistent and checked by the compiler.

In this page, two blocks are gated on Device.RuntimePlatform == "iOS". The first reads SafeAreaInsets into App.StatusBarHeight. The second calls IStatusBarStyleManager.SetStatusBarStyle. The literal behaves correctly today, but nothing protects it. A misspelled or miscased copy would compile fine and just never match, and the status bar would go unstyled. I'm switching the comparison to Device.iOS. Xamarin.Forms provides that constant for exactly this check, and its value should be the same "iOS" string, so runtime behaviour should not change. A typo in the constant's name fails at compile time.

The same literal shows up on many pages, so I'm changing every occurrence in one pass to keep them consistent. One page also uses a PageOrien alias for the iOSSpecific Page. I'm writing that out in full, matching the fully qualified Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page call this page already uses. Afterwards I'll search the project for any remaining "iOS" literals. A quick check on iOS should confirm the status bar still gets styled and its height is still set.